Several test classes share a "start the game and clear the first-time tutorials" step, but it sits in the chest tests as an internal static helper. The social, daily/tutorial and pickaxe tests all reach into the chest test class to start a run, which is an odd dependency. On top of that, the social and daily/tutorial test classes each keep a private `Press` wrapper that only forwards to `GameRun.Press`, and the chest tests have the same kind of wrapper. The common startup step should belong to the run harness, and these pointless per-class wrappers should go. Test behaviour must not change.

Every test in this social test class opens with `ChestTests.Begin(run)`. That helper runs the game for one second, marks every entry of `GameData.tutorialsCompleted` as done, and calls `UITutorialManager.Instance.DestroyTutorials()`, so the tutorials leave the screens and the tab bar alone. It has nothing to do with chests. It ended up in `ChestTests` and other suites borrowed it from there. The daily/tutorial tests and the pickaxe tests make the same call. The class also has a private `Press(Transform, string)` that does nothing but call `GameRun.Press(p_parent, p_button)`. The daily/tutorial tests have an identical copy, and `ChestTests` has `Click`, which is the same thing under another name.

A plain start-up routine for a game run fits best on `GameRun` itself, since every test already holds a `GameRun` inside its `using` block. I'll move the body unchanged into an instance method, `run.Begin()`, on the harness. Then callers no longer need to know about `ChestTests`. I considered a shared static helper class for test utilities. But `GameRun` already hosts `Press` and `Page`, so a third place for these helpers would only scatter them further. The body must stay exactly the same: one second of running, every tutorial flag set, tutorials destroyed. The assertions that follow depend on that state, for example that `VibrateButton` is active in the settings tab and that `Main` is the active screen after the achievements popup.

For the wrappers, I'll call `GameRun.Press` directly at every site and delete the private `Press`. The extra method saves only a few characters, and each class keeping its own copy is how the duplication grew. `OpenShare` and the notification and achievement sections all switch to `GameRun.Press`. The class's `Tab` helper does real work, because it picks the `SocialScreen` page, so it stays. `FbEvents` stays as well.

Other files need the same treatment. In `ChestTests`, `Begin` and `Click` are removed, its own tests call `run.Begin()`, and `Click` sites become `GameRun.Press`. Those sites pass a `Component` rather than a `Transform`, so I need to check that `GameRun.Press` accepts both. Probably it takes a `Component` parent, since the old `Click` forwarded one without trouble. `DailyTutorialTests` loses its `Press` copy, and its `Tap` and `AskDaily` call `GameRun.Press` directly. `PickaxeTests` moves to `run.Begin()`. It also drops its `OpenTab` helper in favour of `GameRun.Page<Transform>`. That is a small behaviour question of its own: the old call sites always took `tabChildren[1]` of the active `UITabbedWindow` that the helper returned, whatever the index. I should confirm that `Page` returns the same page for the indexes those tests use. Any other suite that calls `ChestTests.Begin` or `ChestTests.Click` will stop compiling, so I need to search the test project for remaining references.

One edge case needs attention. The daily/tutorial tests use the same startup that destroys tutorials, and then they drive a tutorial through `UITutorialManager.Instance.currentTutorial`. That already works today with `ChestTests.Begin`. Since the body moves unchanged, the daily tutorial that appears later should still show up. This only holds if the new method does not reorder anything: it must complete the flags and destroy the tutorials after the one-second run, not before it.

No new test is needed, because nothing observable changes. The check is that every existing suite builds and passes as before, still ending in `Assert.Empty(run.Errors)`. In this class that covers the settings toggles (volume 0, frame rate 30, quality level 1), the FAQ, about-screen and rate URLs, the notification permission flags, the achievements login flow, and the ad-unavailable popups. If any of these break after the move, the new method has drifted from the old body.